Several dictionary editors in the administration module still carry using directives for the login view-models and the notification and messaging dialog namespaces, though nothing there refers to them any longer. Clear these stale imports so the files state their real dependencies and stay easy to maintain.

This file, in the Torvitro.HMS.Desktop.AdministrationModule.Dictionaries namespace, imports Torvitro.HMS.Desktop.Infrastructure.ViewModels.Login, Quirco.Common.Mvvm.Dialogs.Notification and Quirco.Common.Mvvm.Dialogs.Messaging. As far as I can tell, the code no longer uses any type from those namespaces. The directives are probably left over from earlier work. Two sibling dictionary files carry the identical block, so I am clearing all three together rather than one at a time. I still need to check whether other files in the module carry the same leftovers.

I am keeping every other directive, including Quirco.Common.Mvvm.ViewModels and the Telerik and Primitives imports, because I have not confirmed that they are unused. The edge case is a type that resolves only through one of the dropped namespaces, perhaps an extension method or a name used in an attribute. If one exists, the build fails, so a clean compile of the module is the test. Behaviour should not change.